Several tests in JobTests copy the same steps. Some add a mask and move it over the light block at (24, 34), 16 by 16. Some write the output AVI by answering the save dialog with out.avi, clicking generate, waiting for the background worker, and opening the result. The copies differ a little: some keep the worker in a local, some index Regions directly. That makes the tests longer and easy to let drift apart. I want these steps shared across the test drivers so each test reads as its intent. Every assertion should stay the same.

Right now J8_EditedMaskShapeIsKeptAfterOkAndUsedForTheOutput, J9_OutputAviHasEveryFrameWithTheMaskedBlockFilled and J9_OutputStoppedMidwayIsAShorterAvi each write out the same setup. The two mask tests click menuAddMask, take Regions[0][0], and set Location to (24, 34) with Width and Height of 16. J8 does it through a local CRectangle. J9 indexes Regions[0][0] three times. All three tests then build the path DIR/out.avi, queue a FileName answer, click menuGenerate, pump until bgWork is no longer busy, and open an AviReader on the file. The repetition has no purpose. If the block position or the output flow ever changes, I would have to edit every copy.

I'll put two protected helpers on Driver, the shared base class, so any test class can use them. AddMaskOverBlock does the mask steps and returns the CRectangle, because J8 goes on to check mask.Mask and mask.Rectangle. Generate does the output steps and returns the opened reader. I'm not making the position or the output name parameters. Every caller uses the same values, and a fixed "over the block" name says more than four numbers would.

The tricky part is the two tests that hook bgWork.ProgressChanged: one records the form title, the other clicks menuStop. The handler has to be attached before generation starts, and Generate both starts the run and waits for it. So those tests have to fetch the worker and subscribe first, then call Generate. Inside Generate I look up bgWork again through Get rather than passing it in. That should be the same component the tests subscribed to, so their handlers still fire. In J9 the title assertions, the "進捗" check and the return to "RMCaption", move to after Generate. That is fine because Generate only returns once the worker has stopped, which is the same point at which the old code checked them. Opening the reader now happens before those title checks instead of after. That shouldn't matter, because opening a file doesn't touch the form caption.

Driver needs Path and the AviReader type. I'll fully qualify Mirebex.Lib.Avi.AviReader there so I don't have to touch its usings. Path is probably already imported, since DIR is used alongside it, but I should confirm that. The callers still close the reader themselves, as J9_OutputStoppedMidwayIsAShorterAvi does. I'm not adding any disposal to the helper.

Nothing new needs its own test. The existing assertions are the check: J8's pixel value of 230 at (31, 41), the 20-frame count and the per-frame contents in J9, and the stopped run landing between 1 and 199 frames. If all of these still pass, the extraction kept the behaviour. That includes the subscribe-before-generate ordering, because the title and stop tests would fail if a handler were attached too late.